When the rafters have no width, the statics check for the Calnovia rack system only says that the rafters of the roof have no width. It does not say where the user can enter that width. The message should point to the place: the roof-construction width on "Generator- und Dachdaten". Then users can fix the problem themselves.

Before it builds the GSysData, the check in this file first needs a system type, then at least two Sparren among ListeDachkonstruktionen. It then refuses if any rafter's outline, through Umriss_mm, has a width or height of zero or less. The message for the missing-rafters case already tells the user to go to "Generator- und Dachdaten". The message for the zero-width case only says "Breite der Dachkonstruktion" in parentheses. That used to be fair, because no page let the user enter a rafter width. The roof page in UserGeneratorDaten is now getting a "Breite Dachkonstruktion" field. "Dach aktualisieren" passes that value into BreiteDachkonstruktion_cm, so the message can name the page as its neighbour does.

I leave the condition as it is and change only the text, in the same form as the missing-rafters message. The statics test no longer builds the roof in data through its Dach helper. It enters 80 in labDachkonstruktion on the roof page instead. That test should pin down that a roof with a width entered gets past this check. A test that leaves the width empty could assert the new message text.